Serialized station records put the packet number and sample number in the wrong order, so the bytes we emit don't match the station record layout and fields come out swapped when read back. The converter also has to build against the helpers that now sit in the Core common namespace.

Right now the station serializer writes StationId, a two-byte spare, SequenceNo, then PacketNo, then SampleNo, followed by the fixed-size name from BinaryStructHelper.StringToFixedByteArray. In the record layout, sample number comes before packet number, so every record we produce has those two fields exchanged. The fix is to write SampleNo before PacketNo. I am reordering the writes rather than swapping the values, so the code reads in the same order as the layout. The matching reader probably already expects sample-then-packet, but I still need to check it. If both fields have the same width, no later offsets move. That needs confirming on the model type.

Separately, BinaryStructHelper, PdTools and CalsatraChecksum are now reached through Calsatra.Core.Common. Other converters are switching to that namespace in the same way. So this file needs a using for it alongside Calsatra.Common. A test should write a Station with distinct SampleNo and PacketNo and check the bytes at both positions. It should also run a full write-then-read round trip and confirm each field comes back unchanged.